The Plantronics headset wrapper reports call-state changes with the wrong event type. A change from the call event sink arrives tagged as coming from the session manager, and the reverse. Listeners need the correct source tag to react properly.

Each handler now forwards the state through Raise with a fixed EventType, but the two call-state handlers are crossed. OnSessionCallStateChanged raises CALL_STATE_CHANGED_IN_CALL_EVENTSINK, and OnCallStateChanged raises CALL_STATE_CHANGED_IN_SESSIONMANAGER_EVENTSINK. Subscribers to CallbackEvent therefore get the wrong source for every call-state change. OnDeviceStateChanged maps to DEVICE_STATE_CHANGED and is correct.

I could rewire whichever sinks subscribe these handlers. I'd rather keep each name matched to the sink it serves and swap the EventType inside the two bodies, so that OnCallStateChanged raises the call-sink type and OnSessionCallStateChanged raises the session-manager type. I still need to check where each handler is attached, to confirm that the session manager's event goes to OnSessionCallStateChanged and the call's event goes to OnCallStateChanged. If any consumer was built to cope with the crossed tags, it will need a look. A test should fire each sink's event and assert which EventType comes out, along with the status value passed through.